The settings screen's setup code is cluttered with casts and lookups that do nothing. Each element is fetched with GameObject.Find, and the result is then cast to GameObject even though it already is one. The home button's tint also goes through .guiTexture on something that is already a GUITexture. Other scripts have the same noise in their GUI setup. I want these lines reduced to their plain form, with exactly the same behaviour, so the screen layout code is easier to read and maintain.

In the settings component's setup, every GUI element is obtained the same way. The code calls GameObject.Find with an object name, casts the result with "as GameObject", and reads .guiTexture from it. It then assigns a pixelInset sized as a fraction of Screen.width, except the background, which fills the whole screen. There are fourteen such assignments, covering settingsBg through twit. Later, when a touch lands inside homebtn's screen rect, the code sets homebtn.guiTexture.color to selectedOverColor and then calls Application.LoadLevel("Menu").

None of this is broken, but it is redundant. GameObject.Find already returns a GameObject, so the "as" cast never converts anything. If the name is missing, Find returns null either way, and the following .guiTexture access throws just as it does now. homebtn is already typed as a GUITexture, because it is assigned from .guiTexture. Asking it for .guiTexture again only means a component lookup that returns the same component. The code reads as if the types were uncertain when they are not.

I'll drop the cast on every Find call and set the color directly on homebtn. I'm deliberately leaving some things alone. The pixelInset fractions stay as they are, and so do the comments about name lookups throwing and about the staggered intro delays. The order of tint-then-load is also unchanged. I considered tidying further, for example by introducing a sizing helper like the GuiTextureSizer that another script uses. That would change the structure of this file rather than just removing noise, so it's out of scope for this change.

The same clean-up belongs in the related scripts so the codebase stays consistent. The bike-selection script has the same cast on its BG and Tap lookups. The pause logic in another script casts its pause and pausescreen lookups, and that script also concatenates string.Empty in front of camview.ToString(). The menu script has box.guiTexture and google.guiTexture on fields that are already GUITextures. The camera-follow script reads Player1.transform.position; it can read Player1.position directly, provided Player1 is a Transform, which I still need to confirm. The score screen sends an int through ToString and int.Parse, and prefixes "" to strings, and both can go. Each of these is a pure equivalence, provided the declared types are what the assignments suggest.

For edge cases, I need the failure mode for a missing object name to stay the same, so that a renamed object still fails at the same line. Removing the cast keeps that. For the homebtn tint, the component is the same one, so the visible tint before the Menu scene replaces this one is unaffected. In the score screen, Screen.width/35 is already an int, so the font size is identical.

A test, or a manual check in the editor, should confirm that the settings screen lays out the same as before: same insets at a couple of resolutions, and the home button still tints and loads "Menu". It should also confirm that a scene with a missing object name still throws at the lookup rather than failing silently later. The project should compile cleanly too, which catches any field whose declared type differs from what I assumed.